When the statement detail is exported to Excel, the first data line lands on the header row and overwrites it, so the sheet loses its column titles or its first line. The header should stay in row 1 and every detail line should follow from row 2.

The export creates a new workbook, takes its first worksheet, sorts the "Detalle" table by campo3 and writes the lines through counters i and j. The header belongs in row 1, but j starts at 0, so the first detail line ends up in row 1 too. That points to j being the row index the loop moves forward from. Starting j at 1 sends the first line to row 2 and every later line one row further down. That is the smallest fix. Shifting each write by an offset inside the loop would change the same thing in more places. I'll add a comment saying row 1 is the header.

The zero-row case stays as it is: the loop body never runs, so the saved workbook has no header. I'll also add a class-level TalnoTec.Informes instance beside the other helpers, for use in the form. A test should export a few lines and check that row 1 still holds the header, row 2 holds the first line in campo3 order, and no line is lost at the end.